A dialog test hand-rolls its own "answer the first FrmDBConnect2, fill in the server, press OK" handler, duplicating the dialog helper already used in the job tests. The tests should share that one helper. The socket exchange code should also be pared back to a plain write-then-read.

Once<T> is private, so the other test class cannot call it. Instead, that class writes its own callback. The callback checks the form type, marks the form through Tag, sets txtbServer and BeginInvokes btnOK's PerformClick. Once<T> already answers the first dialog of type T, runs a fill action, then presses the named button or closes the form. So I make Once<T> internal, and the other test passes its fill action (set asked, set the server text) plus "btnOK". The tag bookkeeping then lives in the helper. The test should still assert that the dialog was answered.

CommTests.Exchange currently sets a ReadTimeout and throws IOException when Read returns zero. The handheld thread here wraps its TcpClient exchange in a try that catches IOException. I am dropping the timeout and the zero-read throw from Exchange, which leaves a loop that simply adds up reads. With that, the catch in this thread and the System.IO import in the comm tests can go. I still need to check whether anything else depends on System.IO in either file. A test should probably confirm that the reply bytes still arrive correctly.